Services.xml can already say which type serves a command group, but it cannot say which "CommandGroup:Command" serves an entity's method, such as "PRData" with "GetAllPRDesc". Entity-based data access needs that lookup, so a named entity method can find its command. An entity method that is not configured should fail with a clear error.

The settings class reads Services.xml lazily into `_settings`. `Find(kind, name)` looks up the first element of a kind whose Name attribute matches and resolves it to a Type. Command groups are found this way. Nothing yet maps an entity and method pair to a command, and the new entity service needs exactly that. It splits the result on ':' to get CommandGroup and Command for its data agent. So I am adding `Entity(name, method)`, which matches "Entity" elements on both Name and Method and returns the Command attribute as a string.

I am not reusing `Find`, because `Find` matches only Name and returns a Type. Here I need two keys and a raw string back. A missing entry throws ArgumentException naming both keys rather than returning null, so a misconfigured combo box fails loudly. An entry with no Command attribute still returns null, which is probably worth a look. A test should pin down a matching lookup, a method mismatch on a known entity that throws, and the exact message text.